Several startup paths add TLS 1.0 to the process-wide allowed protocols next to TLS 1.2. They should stop turning on TLS 1.0 and only add TLS 1.2. Whatever other protocols the process already allows should stay as they are.

This initializer ORs both SecurityProtocolType.Tls and Tls12 into ServicePointManager.SecurityProtocol. Because the setting is process-wide, TLS 1.0 ends up enabled for every later HTTPS call, whoever asked for it. The same pattern sits in the MiteRia.Utils helper and in the TimbraBralador constructor, so all three have to change together. If I fix only one, another path still adds TLS 1.0 whenever it runs. I keep the |= form and drop only the Tls term. I don't assign Tls12 outright, because that would also remove protocols other code enabled on purpose. The comment here, and the one in TimbraBralador, still mention TLS 1.0 and need updating too.

One edge case matters. The OR never removes anything, so if TLS 1.0 is already on from elsewhere, it stays on. A test should pin down that after initialization Tls12 is set, any previously set flags are kept, and Tls is not added when it was not set before.